Editing or deleting a point in the points window goes wrong in several ways. Point numbers repeat on every loop, but renumbering or deleting a point changes or removes the relays with that point number on every loop of the panel, not just the point's own loop. A valid programming number is read as missing, so saving is refused. Searching with both panel and loop set to "MAX" and a point chosen builds a broken filter. The file also still references namespaces that no longer fit the project. Relays on other loops must stay untouched, and both the save and the search must work.

Three separate faults sit in this form, plus a header that needs tidying. The save path reads the programming number by calling ToINT on ProgrammingNumber_Input itself, not on its text. The shared conversion returns 0 for anything it cannot parse, and the tests cover an arbitrary object among those bad inputs. So the control's own string form probably never parses, and the following check treats the 0 as a missing value. The existing comment already says that 0 means "missing", so the fix is to read the number from ProgrammingNumber_Input.Text and leave the check alone.

The relay bug is about data. When a point is renamed, query_relay updates Relays filtered only by user_id, central_number and the old point number. On delete, query2 removes relays with the same three conditions. A point number is unique only within a loop, so a panel with point 5 on loops 1 and 2 gets both loops' relays rewritten or deleted when only one point is touched. The fix is to add a loop_number condition to both statements. I am assuming the relay rows carry a loop_number column, which I still need to confirm against the table definition.

The loop has to be the one the point had before this edit. In the update path the user may be moving the point, so Data's loop value could already be the new one, and it is the old point number that identifies the relays. I read the loop from SQLiteDBC.Tables.Points by the row id (ID_Row_In_Database). I do that next to where GetPointNumber is taken, before anything is written, so it reflects the stored row. The delete path does the same lookup just before query2. I considered passing the loop in from the grid selection, but the row lookup matches how the point number is already obtained and does not depend on the grid's column layout. One edge case: if the id is not found, GetLoopNumber is null. How EscapeSql handles null needs a look. Whatever it does, the condition should then match nothing rather than every loop, which is the failure I prefer.

In the search builder, the "MAX" options for panel and loop add no clause. When both are "MAX" and a point is chosen, the query begins with " AND ". The existing special case only clears the query when loop and point are also empty, so it does not catch this. Rather than restructure every branch, I strip one leading " AND " (five characters) after the other cases run. That covers the reported combination and any other one that leaves a leading conjunction.

Most of the using directives point at namespaces (Constants, Controls, Helper, MSHC, PMBD and others) that the helpers used here probably no longer live in. GlobalFunctions, for example, now sits directly in the SeltaRa namespace. I drop the ones that no longer resolve and keep Themes, the System ones, Threading and ModernFramework.Controls. I need to build afterwards to confirm nothing here still needs a removed import, such as EscapeSql or a static Utilities member.

Tests should set up two loops on one panel with the same point number and a relay on each. Renaming the point on loop 1 must change only loop 1's relay, including its relay_type. Deleting must remove only that relay. A programming number typed as text must be accepted, and an empty field must still be refused. The search filter for MAX/MAX plus a point must come out as a valid expression with no leading " AND ". The case where all three are empty or MAX must still yield an empty query.